Several views and models compare cut pattern and perimeter mode against bare numbers like 0, 1 and 2, with comments explaining what each number means. They also carry redundant conversions and throwaway temporaries. This makes the code hard to read and easy to break when a pattern or mode is added. Make the meaning explicit and strip the noise, with no change in behaviour.

In this view, the handlers for the picker pages' PageDisapearing and PageDisappearing events run the result through Convert.ToInt32 or Convert.ToString before calling tcs.SetResult. The angle preview also copies cutpattern into a local before assigning it. If the events already pass an int and a string, these conversions do nothing. For int, Convert.ToInt32 is an identity. Convert.ToString on a string also returns it unchanged, including null. So passing result straight through keeps the same values. I still need to check both delegate signatures, or the code will not compile. The two event names are spelled differently, and why is unclear. I leave them as they are, because renaming would touch every subscriber.

The same cleanup runs through the other files. Numeric literals become CutPattern and PerimeterMode members, and the range checks use their Max values. Comments are reworded to match. The cast to int keeps the stored JSON values unchanged. A test should confirm three things. First, a pick from each page completes the task with the same value as before. Second, the preview still gets the current cut pattern with the rounded angle. Third, an out-of-range cutpattern or perimetermode still falls back to Stripe or PerimeterFirst.